The test suite spawns its generic NPC as "Slumdweller", but that agent name no longer fits what the game uses. Tests that need an ordinary bystander NPC should spawn the "Hobo" agent instead, so they exercise a valid character rather than depending on the old name.

Across the tests, every throwaway NPC comes from Level.Spawn("Slumdweller", ...), or from a chunk spawner with spawnerName "Slumdweller". In this file that covers the swing test, which checks that canAttackAgain is false after Attack and that the swing ends, and the test that trips an agent and checks it gets up. The quest test also matches agentName == "Slumdweller". Once the generic NPC is known as "Hobo", all of these should use that name. The probable alternative is a shared constant, but the tests currently spell the name out inline, so I will keep that style and only change the string.

The rename has to be thorough. Any string left on "Slumdweller" could spawn nothing, or the agentName match in the quest-target assertion could stop finding anything. Positions, timings and assertions stay as they are. Some tests depend on body size and speed, such as the push distance range of 0.4 to 0.8 and punches at 0.64, so it is probably worth checking that the Hobo's stats keep those tests meaningful.